The pallet robot service must answer the service manager promptly even when the first import is slow or the database is locked. Once start-up work moves off the calling thread, the folder watcher has to keep firing for the whole life of the process and must not quietly stop.

StartActions in PerformPalletRobotTasks reads the input path from config. It builds a FileSystemWatcher for "OF_IN*.SEM", hooks OnFileCreatedChanged to Created and sets EnableRaisingEvents. The watcher then lives only in a local variable, and a comment even notes it is not kept once the method returns. Today that may happen to work while the service object lingers. Now OnStart queues StartActions on a pool thread so it returns at once. Nothing then holds a reference to the PerformPalletRobotTasks instance or the watcher, so the garbage collector may probably collect the watcher, and file events would stop without any error.

I'll store the watcher in a private static field, m_watcher, next to the existing static lock fields. That keeps it rooted for as long as the process runs. A static fits because there is one watcher per process. An instance field would not be enough, because the task object itself is dropped after the queued work item finishes. I am not changing how the watcher is built. A test should start the service while another session locks the config table and assert OnStart returns quickly. Once the lock is released, the file should still be exported.